When a time-series is drawn as box-and-whisker over an aggregation period, the statistics window reports figures from the plotted box points and not from the underlying data values. The statistics should describe the actual values the boxes summarise, so that count, min, max and mean are meaningful.

In clsSeriesTimeSeries, the refresh routine reads the points and groups them by AggregationPeriod. For Box_Whisker it calls CalcStats on each group's Values and then AddBWSymbol, which puts the box geometry into ZedCurve. frmStats.Refresh builds its list by reading Y from every valid ZedCurve point, so for a box series it summarises drawing points, not data. I will keep the raw group values on the series as BoxValues, declared in the base class so that every series has an empty list. The time-series refresh resets it after ZedCurve.Clear and appends each group's Values before CalcStats.

The stats form then uses BoxValues when the list is non-empty, and otherwise falls back to the curve points. A calculated series cloned from a box series probably carries the copied list while owning different points, so I skip BoxValues when IsCalc is set. A test should aggregate weekly, switch to Box_Whisker, open stats, and expect Count 7, Minimum 1, Maximum 7 and Mean 4.